Turning the noise effect off in the menu does not reliably carry into gameplay. The choice is written to the basic settings file, and the menu camera follows it. But when a level loads, the gameplay screen's noise overlay and the camera noise applied by the game settings can still come up enabled, or not match what the player picked. Turning the effect off in the menu should turn it off everywhere, and turning it back on should restore it everywhere. That choice should survive the scene change. A scenario test should cover the whole round trip.

Today `Save` in the GameSettings code builds the data object, copies `NoiseEffect` from `Data1`, and writes the JSON to the basic settings file under the persistent data path. That is all it persists. The menu manager reads the same settings, which is probably why the menu camera's `NoiseAndScratches` and the toggle's indicator already behave. The gameplay side is a separate scene with its own objects. There, `UiManagerGameplay` owns `ScreenWithNoise`, and `SetGameSettingsManager` owns its own `Noise` component. Those components decide during Awake or the intro whether to enable noise, and they probably do not read the JSON file.

I think the gameplay side probably checks a PlayerPrefs value named "NoiseEffectEnabled". Nothing in `Save` ever writes that key, so gameplay falls back to whatever default it has, whatever the menu shows. I still need to confirm exactly where each gameplay component reads it. The symptom fits, though: the file is correct and the menu is correct, but the next scene ignores both.

I could rewrite the gameplay components to load the JSON through the settings object. That would spread file-loading logic into scene scripts that currently only look at a simple flag, and it would change several readers at once. The smaller fix is to mirror the value where it is persisted. After the JSON write, `Save` also sets "NoiseEffectEnabled" to 1 or 0 from `data.NoiseEffect`. Every path that saves the choice then keeps both stores in step, and the readers stay untouched. One edge case is a player who never saves. The key then stays unset, and gameplay keeps its current default. I should check that default against the file's default. I also should not write the key on `Load`, since that would widen the change beyond what is asked.

The test needs to drive the real objects end to end. I start with settings that have noise on and build the menu manager. I wire a `Button` on `NoiseBtn` whose click calls `SetState`, so toggling goes through the same path a player uses. I add `ImageEffectsControl`, `SetValuesBlurEffect` and `SetValuesNoiseAndScratches` with settings assets, and then activate the menu. I can then assert that noise is enabled, the indicator is active, and blur size 5, blur iterations 3, grain size 7 and scratch FPS 20 were applied. I can also check that `SetBlur(false)` disables blur.

For gameplay I want a small helper that builds a `UiManagerGameplay` with everything its Awake and intro touch. That means a camera with `BlurOptimized` and `NoiseAndScratches`, plus the named child objects assigned by field name: FadeScreen, UIIntegratedInGameplay, BaseShadeObj, StatusMarkerObj, TitleBarLevelObj, FastControlPanel, CardConfigurationObj, LowLifeObj and ExitCurrentLevelObj. It also needs `CardConfigBtn` and short timing arrays for `InitialSequence` and `ScreenBlurTimes`. Without these the scene would probably throw before the noise decision matters. A local function then loads a fresh gameplay scene with a `SetGameSettingsManager` next to it. It steps one frame and returns the enabled state of both noise components, and on the way it asserts that the blurred screen is off.

The test should pin the round trip. With the starting choice, both gameplay components report enabled. After one click, the menu noise and indicator turn off, and the file reads exactly {"Music":true,"NoiseEffect":false}. A freshly loaded gameplay scene then reports both components disabled. A second click writes {"Music":true,"NoiseEffect":true} and brings both gameplay components back on. Building a new scene each time matters, because gameplay only reads the choice when it starts.